The HUD fee grid code uses inconsistent naming for locals and parameters. Parameters such as Text and FormatAsCurrency in CreateHudCell and CreateHudFeeCell are PascalCase, and a local named Text sits beside the Label.Text property. The H1400 block is worse: a string called H1400FeeAmount and a Label called H1400_FeeAmount, which differ from each other and from HudFees.H1400_FeeAmount only by an underscore. This makes the code hard to read and easy to misuse. Locals and parameters should follow normal camelCase conventions, with names that say what each one holds, and behaviour should stay exactly the same.

Right now the H1400 row builds a formatted string and then a Label. The string is named H1400FeeAmount and the Label is named H1400_FeeAmount, while the model property is HudFees.H1400_FeeAmount. Three names that differ only by an underscore and a prefix make it easy to pass the wrong one into the StackLayout's Children. In CreateHudCell and CreateHudFeeCell the parameters are PascalCase: Text and FormatAsCurrency. In CreateHudFeeCell there is also a local called Text. So an initializer like "Text = Text" reads as a property being assigned to itself, even though it compiles to the intended thing.

I will rename the H1400 locals by role: h1400Text for the formatted string and h1400Label for the Label. The Children initializer then clearly adds the label. In both helper methods, the parameter and local become text and formatAsCurrency. I could have used a this-qualified or prefixed form to tell the parameter apart from the Label property, but plain camelCase is the usual C# convention and is enough, since object-initializer member names always bind to the Label.

The XML doc comments name the parameter in prose, so they need the new spelling too. CreateHudCell's comment says formatAsCurrency only switches alignment. CreateHudFeeCell's comment says the flag is ignored and amounts are always right-aligned. Both statements stay true. The one thing a rename can break is named-argument call sites, such as "FormatAsCurrency: true" or "Text: ..." elsewhere in the project. Those would stop compiling, so I still need to search for them. Positional callers are unaffected. The Label.Text and HorizontalTextAlignment property names in the initializers must stay as they are.

Behaviour should not change. The H1400 cell still shows "{0:C}" of the value, or an empty string when the amount is null, and is still placed at column 1, row 29. CreateHudFeeCell still gives an empty cell for a null amount and is right-aligned. CreateHudCell still right-aligns only when the flag is true. A test could build each cell and assert the label text and alignment, both for null and non-null amounts and for the flag set and unset, under a fixed culture such as en-US so the currency string is predictable.